The mission tests exercise the pre-race briefing only on a hand-assembled race: the manager and car are created directly and the briefing's setup and booster wiring are called by hand, not the way a race actually starts. The booster assertions therefore rest on a fixed fuel amount and a fixed video slot. Several player-facing rules are not covered at all: starting a mission without enough fuel, tapping an open mission on the map, the first mission skipping the briefing, and the motor staying silent until the briefing closes. The suite should check these behaviours through the real race start.

Today the `Briefing` helper is static. It sets `MANBaseManager.taskId = 2`, creates a `LogicHUDController` with a `GUIBriefingGame`, makes a `MANRaceManager` and a `CONPlayerControlls` with `Make`, then calls `brief.Init()` and subscribes `race.BuyBustersCar` to `BoosterAddValue` itself. The HUD booster slots are free-standing GameObjects. None of the level-start path runs. So the tests can't tell whether the race opens the briefing on its own, whether boosters reach the HUD, or what happens to the game state and the motor. The fuel expectation is a literal 300, and the video test assumes slot 1 offers the video.

I want the helper to start the race the way the game does. It calls `MANLevelBuilder.LoadLevel(2, false)`, runs frames, and asserts the loaded scenes are "Empty Lvl_01_02". Because that reads the instance `loaded` list, the helper stops being static. The race then needs what the scene normally supplies: Start and Finish tagged objects, a main camera with `CONCameraController`, a `CarPoolEnemy`, and the HUD pieces that `SetAllElements` and the HUD load touch. Those pieces are the mission-name entries for ToFinish and KillEnemies, four task texts split between `TaskParent` and `TaskParentPause`, HP bars under a framed parent, and an Animator on the pause object. The booster slots become children of the HUD and start inactive, so a test can see them switch on.

The car comes from the `Cars/Car_0` prefab, with an engine module, `CONVehicleController` and `CONPlayerControlls` added and filled in. A level object is built inactive with `MANRaceManager` and `MANLevelBuilder` (empty parallax name) and then activated, so everything initialises in normal order. The car is then read back from `MANBaseManager.Instance.playerControlls` and not built separately. The motor clips are pointed at `Audio/motor` so motor AudioSources exist to inspect.

With that in place, the booster tests can assert real outcomes. The expected fuel becomes `benzineCapacity * 0.3f`, not a literal. The purchase test calls `AdvertWrapper.instance.AddBoosterMinutes()` first. The intent is probably to keep the video offer away so every slot shows its buy button. It then checks that the state is BriefGame, that only the KillEnemies mission name shows, that the fuel and rocket HUD slots light up, that no motor source plays, and that closing moves to Game and enables the motor. The video test no longer assumes a slot. It requires exactly one offer, uses that slot, checks that only the matching effect occurred (hp, fuel or rockets), and checks that no offer remains afterwards. The tutorial test also checks that hp was granted.

New cases cover the remaining rules. The first mission's race, with nothing won, must not show the briefing, must hide the booster row's parent, must be in Game, and must have the motor running. Tapping the second map point when mission 2 is open must open the briefing with `ActiveIdTask` 2. Pressing start with only 3 fuel must load no scenes and keep fuel at 3. It must also switch the upper panel to Shop and show the Fuel tab's arrow. For that, the shop panel, its prototype slot, best-offer window and mega-pack need filling, with one type button per purchase tab.

The edge case I watch is the random video slot: asserting a single offer and deriving the expected effect from its index keeps the test deterministic whichever slot is chosen. Frame counts (200 after loading, 5 after activation) are guesses at what the coroutines need and may need a look. `System.Linq` is needed for `Any`, `Select` and `ToArray`.